The preset list can contain rows that UiInit creates with an empty Pid cell. UpdateData fills that cell in later. If the list is scanned before then, the code crashes. This happens when a preset is renamed, deleted or added (the duplicate check), and when GetId is asked for such a row. Each of these paths should skip rows that have no Pid instead of throwing. GetId should return 0 for them, which is what it already returns for an out-of-range row.

Every scan of dataGridView12 today casts the "Pid" cell value straight to ushort. Three places do this: the rename loop that updates the scene name, the removal loop, and the duplicate check before adding. GetId does the same cast after it checks the bounds. A row made by UiInit has no Pid value until UpdateData runs, so the cell holds null, and unboxing null into ushort throws. The existing comment in the rename loop says as much and treats it as a precondition. Nothing enforces that precondition, though, and one early row is enough to break rename, delete or add.

In the loops I read the value as a nullable ushort instead. Comparing a null ushort? to PresetInfo.PresetIndex is simply false, so an empty row never matches and the loop moves on. That keeps the removal loop's break-after-remove behaviour and the duplicate check's early return exactly as they are for rows that do have a Pid. It is also more honest than reading the empty cell as 0 through a helper, which could falsely match a preset whose index really is 0. In GetId I add a null check next to the bounds check, so a row without a Pid falls through to the same 0 return. I extend the doc comment to say that 0 is still ambiguous with a real Pid of 0. Callers of GetId probably deserve a look later for that reason.

Tests should set up a grid with a row whose Pid is null, alongside rows with real Pids. Rename, remove and the duplicate check should then run without throwing and still hit the matching row. GetId on the empty row should return 0.